The codebase has to compile with an older C# compiler and language version, but several files use newer syntax such as `out var` declarations and the null-conditional call `?.`. Rewrite these spots in older-compatible form, keeping behaviour exactly the same, so the build works on that toolchain.

In this file, the module setup loop calls `(module as IDependent)?.OnInjected()` after `_container.BuildUp(module)`. The state-loading loop then uses `TryGetValue(module.GetType().Name, out var data)` on `_profile.ModuleStates`. Both are C# 6/7 features, and the target compiler probably rejects them. The fix is mechanical. I cast once into a local `dependent`, test it against null, then call `OnInjected`. I pre-declare `byte[] data` before `TryGetValue`. The `as`/null pattern matches what `?.` did: non-dependents are skipped and nothing else is evaluated twice.

The same rewrite has to go into every other file that uses `out var`: item naming, UI instance and sprite caches, target markers, quests, localization, and the pool. Other files probably need it too and still need a look. In each case the explicit type has to match the dictionary's value type. There is no logic to test. The real check is that the whole project compiles under the older language version and that module state still deserializes or falls back to `MakeDefaultState` as before.